The hinge business object still resolves its stored-procedure codes against SPTypeFlag, while the rest of the business layer is being moved onto the single shared SPType enumeration. The hinge rule, per-point setting and default save codes should come from that same enumeration, so the project builds against one set of codes and the hinge object turns a caller's code into the right procedure name. Every currently mapped code should keep returning the same name, and unmapped codes should still return an empty string.

The method switches on the integer iSPType and compares it with SPTypeFlag members cast to int. Each case returns a procedure name spelled the same as its member: the three WPProduceHinge operations, the three WPProduceHingeSetting operations, and the single WPProduceHingeDefault_Save, which decides between insert and update itself. Anything else falls through to the empty string. Across the business layer, other classes are being moved off their own enumerations, such as DALFactoryConstant.SPType, LocalSPType, DoorSPType and BLLActionType, and onto SPType. The hinge object is one of the last still using its own name for the codes.

I'll keep the integer switch and change only the enumeration in each case label to SPType. Switching on (SPType)iSPType, as some neighbouring classes now do, would also work, but it changes more than this needs. The comment that tells maintainers to add a case for each new code should name SPType instead of SPTypeFlag, so it keeps pointing at the right enumeration.

I still need to confirm that SPType defines all seven members with exactly these names, and that their integer values match what callers pass. If a value differs, the method quietly returns an empty name instead of failing to compile. If two of these members share a value in SPType, the build breaks on duplicate case labels, so that needs a look too. A test should pin each of the seven codes to its exact procedure name and show that an unmapped code returns the empty string.